Saving and reopening a project on a machine whose regional settings use a comma as the decimal separator (German, French, Russian and others) scrambles the editing frame of slide elements. Position, anchors and pivot come back wrong or fail to load, and angle, width and height can be read as much larger numbers. Projects should round-trip exactly whatever the user's locale is. Files written on one machine should also open correctly on another machine with different regional settings, so that moving projects between users and computers does not quietly damage their layouts.

The transform data of the editing frame goes into a Hashtable of strings. Each two-component value (RectPosition, MinAnchor, MaxAnchor, Pivot) is written with an interpolated string joining x and y with a comma. The rotation angle is already written with ToString(CultureInfo.InvariantCulture). On load, each vector string is split on ',' and each half goes through Convert.ToSingle with no format provider. RotationAngleZ, Width and Height are read with Convert.ToSingle on the raw hashtable entry, also with no provider.

Both directions follow the current culture, which causes the problem. On a comma-decimal locale, interpolation turns x = 1.5, y = 2.5 into "1,5,2,5". Split(',') then returns four pieces, and the code reads only the first two, so the vector becomes (1, 5). In the other direction, a file written under an invariant or English locale holds "1.5". Parsing that under a culture that uses '.' as a group separator can give 15, or can throw. The angle is written invariantly but read culture-sensitively, so even that value is not safe in a round trip.

I want every number in this format to be culture-independent at both ends, without changing the format. For the vectors I'll wrap each interpolation in FormattableString.Invariant, which keeps the existing "x,y" layout but always formats with '.' decimals. That way the comma stays an unambiguous separator. I could switch the separator to ';' or store x and y as separate keys. But the format would change, files already saved under English-like locales would stop loading, and a new read path would be needed. Staying with the current layout and making it invariant keeps those files readable as they are. On the read side I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call. For angle, width and height I'll use the Convert.ToSingle(object, IFormatProvider) overload on purpose. If the hashtable entry is a string, it is parsed invariantly. If it is a boxed number, it converts the same as before.

Some edge cases can't be rescued. Files written on a comma-decimal machine before this fix already contain ambiguous strings, and I won't try to guess at them. Negative values and exponent forms are formatted and parsed consistently under the invariant culture, so those are fine. The write side for Width and Height needs a look. It should match the angle's invariant ToString, otherwise the read fix only covers half the problem.

This pattern probably exists in other places too. The template slide element's FromObject calls Convert.ToSingle on ToString() output with no provider, and it should get the same treatment once I confirm how those values are stored. I'll also search for other interpolated or ToString() float serialisation in the project's save code.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, serialise transform data with fractional and negative components, and check that deserialising gives exactly the same RectPosition, anchors, pivot, angle, width and height. It should also check that the stored vector strings contain exactly one comma. A second case should parse a hand-written hashtable with '.'-decimal strings under that culture, to confirm that files from English machines still load correctly. The test must restore the original culture afterwards so it does not leak into other tests.